A battle cannot be played through when the battlefield component is built outside the normal Unity scene flow, for example from a headless test harness that starts a campaign whose first scene is a battle. Many of the battlefield's list fields begin as null, and the sentinel ints for "talk to / use / door after move" begin at 0, which is a real index. Code that reads or appends to these fields before a setup routine assigns them fails. I want the battlefield to come up in a usable, neutral state as soon as it exists, so that select, move, attack, end turn, the computer turn, victory and experience all work.

Right now BattlefieldScript declares a long list of private and public collections with no initializer: moveExecutors, particleFountains, selectorCoords, selectorConstrainedTo, queuedDeathMonologue, scriptedMovers, generatedDeploymentSpots, waitToConcludeAttackRoutines, unitsBeingMoved, unitsBeingKnockedBack, the attack/damage/fx/death/level-up queues, terrain, units, spawnPoints, expToDistribute, tileHolders, toGrayOut, removedUnits, undoStack, and all of the tile, reticle, fog and health-bar object lists. Unity does not serialize private fields, so every private one of them stays null until some method assigns it. That probably happens in a setup path the editor runs, and the order in which that path runs is not guaranteed when the component is built another way.

The ints talkToAfterMove, useAfterMove and doorAfterMove have the same kind of problem. They default to 0, and 0 is a real unit or space index, so a fresh battlefield looks as if an action is already queued after a move. -1 is the obvious "nothing pending" value. I still need to confirm that the code which reads these fields tests for -1 and not for something else. atkCheckCountdownLength, described as extra time to double-check everything, defaults to 0, which removes that margin. I'll give it 5.

The least invasive fix is to give these fields initializers where they are declared. I could add guard checks at every use site, or move allocation into Awake. Guards would be scattered across a partial class split over several files, and it would be easy to miss one. Awake still depends on Unity calling it before the harness touches the object. A field initializer runs in the constructor, so it holds however the object is made.

Any existing reset method that reassigns these lists still works, because it simply replaces an empty list. I need to watch for code that tests a field for null to mean "not set up yet". If such a check exists, it would silently stop firing once the list starts out empty, so I'll search for null comparisons on these fields.

The same pattern exists in ControllerScript and MapEditorScript, and those get the same treatment. ControllerScript has its lists, commonInventories, nowDeploying and moveTurn set to -1, and defeatSceneName set to "". MapEditorScript gets its hazard tileset names and generation logic types filled with their fixed values. The controller's moveTurn starting at -1 matters for the first turn transition. I should confirm that the first phase advance handles -1 correctly and does not index with it.

The test should drive a full small battle headlessly. It starts a new game whose first scene is a one-row battle, selects the hero with a click, clicks a move tile, and confirms the unit ends up on the target space. It then attacks with a skill, ends the turn, lets the computer act, and finally checks victory and that experience was handed out. This only works if none of the lists above are null and none of the after-move sentinels trigger a spurious talk, use or door action.